When I export search results, the app always shows the "exported successfully" message afterwards, even if the export actually failed. The failure is logged, but I still get a confirmation that claims everything worked. The success message should appear only when the export file was really written and committed, so users aren't misled into trusting an export that doesn't exist or is incomplete.

Right now the dialog handler stores the chosen export type on m_objViewDTO.m_objExportViewDTO and then calls ExportSearchRecords. Right after the call returns, it fetches the EXPORT_SUCCESSFULLY resource string and calls ShowMessage. ExportSearchRecords wraps its work in a try/catch that logs the exception and does not rethrow it. So the caller can't tell success from failure, and the success message shows either way. The existing comment even admits this.

The obvious alternatives would be to rethrow from the catch or to change ExportSearchRecords to return a bool. Rethrowing would change how failures are handled for every caller, which is probably more than I want here. ExportSearchRecords is a void with no parameters. So I'll keep its shape and record the outcome in a private bool field instead. The method clears the field at the top, before the try, so a stale true from an earlier export can't carry over. It sets the field to true only after m_objManager.CommitWriterObject returns, so a failure while saving rows or while committing both leave it false. The caller then shows the message only when the field is true, and I'll update the comment to say so. A cancelled dialog is unaffected, because nothing runs in that case. A test should check that a commit that throws gives no success message, that a normal export shows it, and that a failed export after a successful one shows no message.